The clipboard file-collection code and the file-contents enumeration code are hard to read. In CollectFilesImpl, the variable holding the low 32 bits of a file's length is named `high`, and the value recorded as the FileContents size is named `low`. That naming is backwards and misleading. BeginEnumData also returns E_FAIL as a raw unchecked hex literal in two places. I want the names to say what the values are and the failure code to be readable by name. Behaviour must not change, so the clipboard code is easier and less risky to maintain.

In CollectFilesImpl, for a plain file, the code masks FileInfo.Length with 0xFFFFFFFF and stores it as `high`. It then builds `low`: the same masked value cast to int when `high` is non-zero, otherwise -1. That value goes, as an unchecked uint, into the FormatEtc `size_` for the FileContents entry. Neither name fits. The first is the low half of the length. The second is the size we actually record, with -1 as a fallback. I'll rename them `sizeLow` and `recordedSize` and leave the expressions untouched. The fallback therefore still applies whenever the low 32 bits are zero, which includes an empty file. Whether -1 is the right value there is a separate question from this rename.

BeginEnumData returns `unchecked((int) 0x80004005)` twice: once when `fileStream_` is already open, and once at the end when nothing was opened. Both carry an E_FAIL comment. I'll return a named HRESULT.E_FAIL instead and keep the note that the client must call EndEnumData first. I still need to confirm that an HRESULT type with E_FAIL is reachable from this namespace and evaluates to the same int. If not, it has to be added. The `ex.HResult` path in the catch stays as it is. This matches the wider cleanup that replaces magic numbers with named constants, such as the logging masks.

This should be purely cosmetic. A test should pin down three things. The recorded `size_` equals the file length for a normal file. A file whose low 32 bits are zero still records 0xFFFFFFFF. A second BeginEnumData call without EndEnumData still returns 0x80004005.